Several methods assign a value to a local variable and then return that variable on the next line, with nothing else done in between. Examples are the CurrentWeek cases of the report date-range helpers. These temporaries add noise and trip "unnecessary local" analyzer hints. The code should return values directly, with identical results.

In the report filter code there are two methods, one for the start of a range and one for the end. Each has a switch over ReportFilterDate.LogChoiceDateRange. In both, the CurrentWeek case stores DateTime.Today.GetFirstDayOfWeek or GetLastDayOfWeek, with CultureInfo.CurrentCulture, in currentWeekStart or currentWeekEnd, then returns it immediately. The same pattern turns up in other helpers: GetUniqueId, GetStartOfDay and GetEndOfDay each build a value into a local and return it. Nothing reads those locals a second time, so they only lengthen the code. The fix is to return the expression itself.

This is a readability cleanup, so evaluation order and culture handling must stay exactly as they are. Each expression is still evaluated once, at the same point. DateTime.Today and DateTime.Now are still read at the moment of return. The other switch cases I leave alone. The existing tests, probably ones checking week boundaries under a fixed culture, should pass without edits.